The Fade component that fades out on-screen text uses terse field names, `f` and `fadeOutf`, for the frame counter and the fade length in frames. Someone reading Update or setText has to work out what each one means. We want these renamed to say what they hold, and the progress calculation simplified. Behaviour must not change: same alpha curve, same hide timing, same reset in setText. This is part of a wider clean-up of cryptic short names across the project.

Fade keeps two ints. `f` counts frames since the fade began. `fadeOutf` is the fade length in frames, computed as `(int)(fadeOutTime * 60)`. Update lerps alpha from 1 toward 0 using `f / fadeOutf`, increments `f`, and hides the text once `f == fadeOutf`. setText resets both to 0 and restores full alpha. I'm renaming them `frame` and `fadeOutFrames`, which matches the doc comment that already calls the field a frame counter. In the lerp I'm dropping the redundant second cast. `(float)frame / fadeOutFrames` still promotes the divisor to float, so the result is identical and integer division can't creep in.

Every use of the two fields is inside this class, in Update, setText and the fade-out setter, so the rename stays local. Since they are private, no other file should be touched, though a quick search for `fadeOutf` costs little. Edge cases stay exactly as they are. Progress still runs from 0 to (n-1)/n. A time under 1/60 s still gives 0 frames, so the `frame < fadeOutFrames` guard never passes and the text is never hidden. I'm not changing that here; this is a pure rename. A test would pin the alpha sequence and the frame on which the object is deactivated for a given fadeOutTime, such as 90 frames for 1.5 s. It would also check that setText mid-fade resets alpha to 1 and stops the fade.